Loading saved account info still rebuilds whatever object graph the saved file describes, when all the app needs from it is the username, the password and the save-password setting. Loading should take just those values and nothing else. Separately, when the search helpers walk dimension and object results, an item with no name, id or description keeps the previous item's values, which gives wrong matches. Both file handlers also leave their streams open if something fails partway. These should be fixed so saved logins and search results are reliable.

Today `DeserializeAccountInfo` opens the file and hands it to `BinaryFormatter.Deserialize`, then casts the result to `Account`. That recreates every type the stream names, even though only three values matter. I want to read the file as NRBF records with `NrbfDecoder.DecodeClassRecord` and build a fresh `Account` myself. I'll pull `myUsername` and `myPassword` by their auto-property backing field names, then read the nested `mySettings` record for `mySavePasswordFlag`. Writing stays on `BinaryFormatter.Serialize`, so the file format doesn't change and existing saved files should still load. Keeping the serializer as it is means no migration step.

This depends on `Account` allowing its username and password to be set from outside. It also depends on `mySettings` not being null on a new instance, which I still need to check. The backing field names assume these are auto-properties, probably true but worth confirming against the class. A file with a null `mySettings`, or one missing a member, will most likely throw instead of falling back. That needs a look, since the caller may expect a usable default. Both the serialize and deserialize streams move into `using` blocks so they are closed even when an exception is thrown.

In the two search loops, `anItemName` and `aDescriptionItem`, plus `anItemId` in the object loop, are declared outside the `foreach` and only assigned when the source field is non-null. A null field therefore keeps the previous item's value. I'll reset them to empty at the top of each pass. A test should save an account and load it back, checking that the username, password and save-password flag all match. A second test should confirm that an item with a null name doesn't match on the name of the item before it.